The end-of-stage menu shows the wrong time: it reports a saved lap time rather than the time actually played in the stage. A fallback full-screen ad can also start appearing while a race is being played. Starting a stage should also begin with a fresh timer.

When the stage ends, the code hands `savedLapTime` to `guiMenu.ChangeData` together with `currStage` and the award. That is probably a stored best or earlier lap, not the run that just finished, so the menu shows a misleading number. Passing `GetGameTime()` gives the elapsed time of this run. That only holds if the timer starts from zero, so in the ready/countdown setup, where `isCountDown` and `readyTime` are already reset, I also set `time = 0`. Otherwise a restart carries the old value over. I should confirm that `GetGameTime` reads `time`.

For ads, if no AdMob interstitial is ready, the `else` branch starts `DisplayFullAd` no matter what the game state is. Only guarding that fallback with `state != GameState.PLAY` keeps it off during play, and the AdMob interstitial path stays unchanged. Tests should check that the menu time matches the run's elapsed time after a restart, and that no fallback ad starts while the state is PLAY.